The host that builds scenes by name reports "No scene X" for any scene that has no case of its own, even when parts written beside it, named X_Part, do build it. A preview scene built only from such a part gets that false warning. A part that throws also stops the whole scene build. The StudyScene wait circle should no longer start hidden.

Right now the scene builder switches on the scene name, and its default branch prints "No scene " plus the name. After that, it calls by reflection every static, parameterless method on Scenes whose name starts with the scene name and an underscore. So a scene made only of parts, such as PreviewScene with its PreviewScene_Signin part, hits the default branch and is reported as missing although its part runs. I'll track a `known` flag instead. It starts true, the default case clears it, and any matching part sets it again. The warning is printed only at the end if the flag is still false. That keeps one warning path without inventing empty switch cases for part-only scenes. The edge case is a part that does not match exactly, for example with parameters. It still doesn't count and still isn't called.

`MethodInfo.Invoke` wraps a thrown exception in TargetInvocationException. Today that escapes and aborts the rest of the scene build. I'll catch it around each part and write the part's name with the inner exception to stderr, so the other parts still run and the log shows the real cause rather than the wrapper. In StudyScene I'll stop forcing CanvasWaitCircle inactive and leave it as created, probably so the scene's own code controls it; that still needs a look. A test should load a part-only scene and check that no "No scene" line appears and its root exists.